Every outgoing HTTP request from the probe agent sends the user agent "ProbeAgent/2402.1.0.0", and that string is typed out separately at each call site across several files. When the agent version changes, each copy has to be found and edited by hand. Copies can easily be missed, and then requests report mismatched versions. The user agent should be defined once and used the same way for every request.

In this file, three places build an HttpWebRequest and set UserAgent to the literal "ProbeAgent/2402.1.0.0". One is the token request to trustUrl + customerId + "/tokens/clients". Another is the features request against resourceProviderXAXDUri. The third is the generic request helper that takes a requestUri and a bearerToken. The logon, logoff and URL-fetch paths in another file repeat the same literal. Nothing forces these copies to agree, so a version bump means a search-and-replace with a real chance of missing one.

I'll point every call site at a single shared value, Globals.probeUserAgent, and change nothing else on the requests. Accept, ContentType, headers and Method all stay the same. A shared static field is the simplest option because the code already reaches for a Globals class. The value probably needs to keep the exact current text so servers see no difference. It might later be built from the assembly version instead, but that is a separate choice, and I need to check how Globals is initialised so the field is set before any request goes out. After the edit I'll search the whole project for any remaining "ProbeAgent/" literals. A test should check that requests from each of these paths carry the same user agent string, and that it equals the expected value.